The VPN add-on's editor controls use handler and method names that don't match what they do. The local password reveal button calls a generic "butPassword" handler, and a similar mismatch exists in sibling editors. Names should match the control or list they serve, so the code is readable and misleading comments can go.

In this editor, the reveal button butLocalPassword is wired to a handler called butPassword_Click, which toggles txtLocalPassword. The behaviour is correct, but the name suggests a plain password field. In a folder where other editors have their own butPassword/txtPassword pairs, that invites confusion. Sibling editors have the same kind of drift. In one, butVPNPassword is wired to butCertificatePassword_Click, and a comment is needed to explain that. In another, RefreshTunnels fills cbSessionName while RefreshSessionNames fills cbTunnel. So I'm renaming rather than adding comments: the handler becomes butLocalPassword_Click, matching its button.

The Click subscription in the designer-style setup must change at the same time, or the build breaks. That code lives in the same file here. Behaviour should stay identical, since the handler still calls RevealClick on the same textbox and button. A test only needs to confirm that clicking butLocalPassword still toggles txtLocalPassword. I'll probably also search the project for any other reference to the old handler name before renaming.